The file translation job view model calls `LanguageDisplayNames` by its full namespace path, `Cylania.Translator.Desktop.UI.Localization.LanguageDisplayNames`, every time it resolves a source or target language name. The long form makes these methods harder to read and sets this file apart from code that uses short names. I want the calls to use the short type name, with behaviour unchanged.

Two places resolve display names. The method that looks up the source and target codes in `catalog` calls `GetDisplayName`, and `OnCultureChanged` calls `GetDisplayNameOrCode` for `SourceLangCode` and `TargetLangCode`. All four calls spell out the full namespace. That is only noise. The calls resolve correctly, but they are hard to scan. I'll write `LanguageDisplayNames` directly. I prefer that to a type alias, because one plain import is simpler and matches how short names are usually used in C#.

A bare name only compiles if the file imports `Cylania.Translator.Desktop.UI.Localization` or already sits inside that namespace. The using directives at the top of the file still need a look, and I'll add the directive if it's missing. I also need to check that no other type named `LanguageDisplayNames` is in scope, since that would make the bare name ambiguous. Nothing about behaviour changes. The same methods run with the same arguments, and `OnCultureChanged` still raises the same property notifications afterwards. A clean build is enough to confirm this. Existing tests of culture switching, if there are any, should pass untouched.